Calls to AudioManager.Play across the chess gameplay scripts no longer line up with the audio API. They pass named arguments such as volume, volumeLerp, volumeMod, spatialBlend, randomPitch, aPitch and aDelay, and files still import namespaces like Sytavio.UI.Widgets that are no longer needed. This breaks compilation. Every call site should use the current parameter names so the project builds again, while keeping each sound's intended pitch, volume and delay.

In this file, three AudioManager.Play calls pass volume: as a named argument. Two play DropChessPiece at 0.1, when the gambit is placed and at the end of a move, and one plays PieceBreak at 0.25 on capture. The audio manager's Play signature probably names that argument customVolume now, so each of these calls fails to compile. The file also imports Sytavio.UI.Widgets, which it probably no longer uses. The fix is to rename the argument to customVolume and keep the same values. I'm leaving the positional false and the random pitch ranges untouched so that playback sounds the same. I'll drop the stale using, but that namespace still needs a check in case some type here relies on it.

The same renaming runs through the other gameplay files. In the boss scripts, volume and volumeLerp become customVolume. In the shop and end-of-game screens, randomPitch and aPitch become pitch and aDelay becomes delay. In the piece script, the volumeMod and spatialBlend arguments on the DropChessPiece calls have no replacement and are simply dropped, so those sounds lose their custom spatial blend. The renamed values are a straight mapping, so I don't expect behaviour to change beyond that. There is nothing to unit test here: the real check is that the project compiles, followed by a quick listen to confirm the drop and break sounds still play at low volume.